The circular progress control creates a fresh brush for its text shadow every time it paints and never releases it. GDI handles pile up while progress updates keep repainting, and the process can eventually run out. The shadow brush should be freed after each paint.

When the text shadow is enabled, the paint path in the circular progress control builds `backTextBrush` at alpha 100. It draws the shadowed text once with it, offset by `multiply`, and then draws the solid text on top with `bt`. `backTextBrush` is never disposed. Each repaint leaks one GDI brush, and a progress bar repaints often, so the leak grows fast. The chart colour-list drawing has the same kind of leak with its font and brush, and it gets the same treatment.

I'll dispose `backTextBrush` right after its single `DrawString` call, since nothing after that point uses it. A `using` block would be tidier, but that means restructuring the surrounding paint code. An explicit dispose keeps the edit small. Still to check: `bt` and the other paint objects in this method. `bt` may be cached or owned by the control, so disposing it here could break later paints. A useful test repaints many times with the shadow on and confirms the GDI object count stays flat.